The same Lua logging prelude is copied as a private string constant in three test classes: the UI, services and controller tests. It lets a script collect values with add(s) and read them back with Log(). Keeping identical copies invites drift. The tests should share one definition that every test class uses, with no change to how the scripts behave.

Today UiTests, ServicesTests and CtrlTests each declare their own private const named Log. Each holds the same Lua snippet: it creates a global log table, an add(s) function that appends to it, and a global Log() that joins the entries with commas. Each test prepends that string to the script it passes to Game.Start. ServicesTests also reads the result back through its LuaLog helper, which calls the Lua global Log. If anyone edits one copy, for example to change the separator, the test classes start to disagree without any warning.

The static Game helper is already the shared entry point every one of these tests calls to start Lua. I'll put a single public const Log on it, with a short doc comment, and drop the three private copies. Call sites then read Game.Log + script. A const keeps the simple string concatenation the tests already use. A helper that wraps Game.Start would have to handle the HallManager and GameManager stubs that some tests pass with no Main. The text must stay identical so the existing assertions, which compare against comma-joined output, keep passing. Every use inside these three classes must switch to Game.Log, or the build breaks once the local constants are gone.